In the detailed-information view, a GBIC entry is labelled "UPS location:" when it is in fact a GBIC, which misleads anyone reading the report. The label should name the component correctly. The volume listing also builds its comparator with a stray extra null argument. That call should create the comparator from the owning view alone, and listing behaviour should stay the same.

When a component ref resolves to a GBIC, the code looks up its GbicInfo and gets the position name of its top parent with location. It then formats that into a line that reads "UPS location: ". That is a copy-paste error, so I am changing the literal to "GBIC location: ". The pattern has no {0} placeholder, so MessageFormat still ignores args1. I am not touching the placeholder here, because the aim is only the correct label. Whether the position should be shown is a separate question.

For the volume list, VolumeComparator is constructed with `this` plus a cast null of an oddly named type, DetailedInfo.a. I am calling it with `this` only, which means the comparator class probably needs a matching one-argument constructor, and that still needs a look. The TreeSet ordering and de-duplication of equal refs must not change. A test should check that the GBIC branch prints "GBIC location:". It should also check that a volume list containing duplicate refs still lists each volume once, in the same order.